The DTO used for each DPU transaction line carries an unclear name, ITITEMFROMYCOMMSetDAO_REQ_RaiseDPUTransaction. It does not match the ProdVolSet collection it fills on the raise-DPU request. That makes the screen code that builds the request, and the DAO that holds it, hard to read and easy to mix up with unrelated payloads. The item type should be named after the set it belongs to, so the request model reads plainly. Nothing the app sends or receives should change.

Right now the submit path on this screen builds a DAO_REQ_RaiseDPUTransactionPostData. It walks stll.Children and, for each entry whose value is positive, creates an ITITEMFROMYCOMMSetDAO_REQ_RaiseDPUTransaction with Source set to "CONTRACTOR_APP" and with Dealer and Volume filled in. It collects these into listRaiseDPU and also creates an empty RETURNSet list. Both lists are then assigned to rasideDPUPost.d.ProdVolSet and rasideDPUPost.d.RETURNSet. The item type's name is unclear and says nothing about production volume, even though the only property it fills with rows here is ProdVolSet.

I'm renaming the class to ProdVolSetDAO_REQ_RaiseDPUTransaction, following the DAO's pattern of naming a nested type after its property. I'm renaming rather than adding a wrapper or alias, because the type only carries data and a second name would just keep the confusion alive. The DAO_REQ_RaiseDPUTransaction properties ProdVolSet and RETURNSet both switch to the new type. On this screen the list declarations and the per-row construction change, while the property assignments stay as they are. Since the property names and the fields Source, Dealer and Volume keep their names, the serialized JSON should come out the same. Any other places that reference the old name still need a search. In the same pass I'm fixing ResultDAO_REQ_TokenBarcodeSummary to ResultDAO_RES_TokenBarcodeSummary, since it is a response type.

The behaviour to keep is that only rows with a value above zero are sent and the empty catch still skips bad rows. A test should serialize a post with a few positive and zero entries, then check that the output keys and values match what the old type produced.